The packaging library is hard to read because of misleading or leftover names and redundant steps. In the file-size encode and decode helpers, the parameter is called `iStr` though it is a number, not a string. A local holding each decoded code has an unclear name, and the decrypted text is stored in a variable named like the method before being returned. I want these helpers and their callers to read clearly, with every output and public signature type staying exactly the same.

`EnCode(double iStr)` takes a file length and `DeCode(double iStr)` takes an already encoded length, so the `iStr` name is wrong in both. I'll rename them `length` and `encodedLength` and update the XML `<param>` docs to match. In the text-decoding loop just above, `iiccode` becomes `code`. The method's result will be returned straight from `Encoding.UTF8.GetString(bytes)` rather than going through a local named `Decrypt`. None of this changes arithmetic, string slicing or the order of the `VBMath.Rnd()` call, so outputs should be identical.

I'm keeping the `double` parameter types as they are. Changing them to `long` would read more naturally but would change the public signature, and the callers already cast the result to `long`. Instead, the callers in the packing code that wrap `bytesFileContent.Length` in `Convert.ToDouble` can drop the wrapper, because an int converts to double implicitly. The same readability pass covers other files in the library. A stray `ToString(CultureInfo.InvariantCulture)` on values that are already strings goes, along with single-use `flag` booleans and the copied `i = errorCode` before each of two switches.

One thing to check: renaming a public parameter breaks any caller that passes it by name (`iStr:`). I still need to search the solution for that. Elsewhere, one comparison becomes a char compare against `'h'` without `ToLower()` on the first character. That is only equivalent because the array comes from `packagePath.ToLower()`, and I want to confirm that still holds. Tests should pin down that `Decrypt` returns the same text for known inputs and that `DeCode` gives the same value for fixed encoded lengths before and after the cleanup. For `EnCode`, which draws from `Rnd`, the test should compare results after the same seed or check that a round trip through `DeCode` is unchanged.